The method that builds the multi-lineup list from the optimizer result has picked up clutter. It marks header and player rows with bare numbers that mean nothing on their own. It keeps a local that is assigned and never read. It reuses the name "count" for a list of matches. Near the end it does a pointless self-assignment of allPlayers, and the indentation there is broken. I want this method tidied so it reads clearly and states its intent, with no change to what the list shows or to the exposure percentages.

Right now the method deserializes an LBResult and takes lineupCount from lbResult.lineups.Count. It also reads LHQManager.Manager.num_lineups into desiredCount, and nothing in the method uses that value. Each header row is tagged ObjType = 101 and each player row ObjType = 102. The exposure loop filters allPlayers into a list called "count" and then reads count.Count, which is confusing to read. After SetIsLoading(false) there is a stray "allPlayers = allPlayers;" and a misindented closing brace, which is a no-op.

I'll swap the literals for (int)MultiLineupType.ObjectType.Header and (int)MultiLineupType.ObjectType.Projection. The adapter probably already switches on that enum to choose view types, so the two sides stay in sync. I still need to confirm that Header is 101 and Projection is 102. If they differ, rows will bind to the wrong view. I'll rename the filtered list to appearances and leave the arithmetic alone, so percentExposure is still appearances.Count / lineupCount * 100 truncated to int, and lineupCount is the raw count. I'll delete desiredCount and the self-assignment and fix the closing brace. I'm keeping the Where/ToList form instead of moving to Count(predicate), so the change stays purely cosmetic.

None of this should change behaviour. A test should feed a known optimizer string through the method and check two things. The headers and player rows must come out with the same ObjType values as before. The percentExposure and lineupCount of each distinct player must match the earlier results, and the players must still be ordered by descending exposure.